The image round-trip test in the PredictADry BizLogic tests, which imports, annotates, uploads and re-downloads pictures, blocks synchronously on asynchronous calls by reading `.Result` on the upload tasks and on the HTTP downloads. That ties up a test thread while each task runs and risks deadlocks if any awaited code resumes on a captured context. It also wraps failures in an AggregateException, which makes them harder to read. The test should wait on these operations asynchronously, the way xUnit supports, and keep checking exactly what it checks today.

Today `PicturesAreImportedAnnotatedUploadedAndDownloadedAgain` is a synchronous `void` fact. It calls `_data.DownLoadDataUtil.UploadCameraImages` twice and `client.GetByteArrayAsync` inside the loop over the address rows, and each time it reads `.Result`. That blocks the test thread until each task finishes. If anything under `UploadCameraImages` resumes on a captured synchronization context, the test can hang. Any exception also comes back wrapped in an AggregateException, which hides the real failure message that the asserts are meant to show. xUnit runs `async Task` facts natively, so there is no reason to block.

The fix is to make the method `async Task`, add `using System.Threading.Tasks`, and replace every `.Result` with `await`. For the first upload I assign the awaited `ReturnMessage<bool>` to `sent` exactly as before. For the second, the `.Status` check is inline inside `Assert.True`, so the await has to be wrapped in parentheses before `.Status` is read. In the download loop, awaiting inside a `foreach` over `addresses.Rows` within the `using` block for the client is fine. The downloads stay sequential and the client is disposed after the loop, as it is now. I will not switch to `Task.WhenAll` or parallel downloads. That would change the order in which `SaveDownloadedImage` runs against `_folder`, and it goes beyond what is asked.

No assertions change. The test still has to show that the images are imported and uploaded, that the "AREA-1" header reaches the server, that annotation resets `IsUploaded` and sets `EDIT_STATUS` to "ANNOTATE", and that the images download again after the folder is deleted. I should also check whether other code in this test still blocks on tasks, for example any synchronous calls in the setup that returns `addresses`. It is probably fine to leave those alone if they are not task-returning. Nothing outside this test file needs to change.